When a macro argument is an expression (for example `At(p, i + 1)`, `Sq(d + 0.5)`, or `Wrap(i + 7)`), the generated code should compute that expression once and then use the value wherever the parameter appears. Today this is not reliable. Cases that need fixing include index expressions, pointer sums, doubles used twice, and a body that is just the parameter. Using an untyped parameter's member, as in `p.x`, should report an error.

Right now, in the macro-expansion plug-in, I set `Node.LinkedNodes = LinkedNodes` before calling `Node.CallNewNode(Root)`. That attaches the argument nodes to the node from before the call, not to the node that comes back as the expansion root. Also, `CallNewNode` may return null, and nothing checks for that. I will move the ownership step to after the call and return `PlugInRes.Failed` on null. If the result is a `LinkingNode`, the body is only its parameter, so I unwrap it to the linked argument node. Otherwise I add any linked nodes the new root already has to our list, then assign the list, so neither set is lost.

Other places need changes as well. An index is not generated through GetExprCode, so its linked nodes must be calculated in GetNodePos in Default mode. The float-load check has to treat a `LinkingNode` like an id. Member access on a left side with a null Type must report Untyped and not dereference the null type. Tests should pin down the assembly for each case and check that error position.